The UI test helpers route the lookup of a program's default form through a small private function that has only one caller and adds indirection without earning it. I want that lookup read in one place, with unchanged behaviour for every test that fetches a form.

Today `Form(Of T)` asks `FormsProperty` for the property named after `T` and then reads it from `MyForms()`. `FormsProperty` does nothing more than call `MyForms().GetType().GetProperty(name)`. Keeping a separate function for that spreads one reflection lookup across two places. I would rather fold the expression into `Form(Of T)` and delete the helper than keep or grow it. Before removing it I confirm that nothing else in the module calls `FormsProperty`.

Behaviour stays as it is. `MyForms()` is still called twice, once to look up the property on its type and once as the target. If a form type has no matching property, `GetProperty` still returns Nothing and the call still fails the same way. `BindingFlags` is still used in `MyForms`, so the reflection import stays. No new test is needed. The existing UI tests that fetch forms through `Form(Of T)` should keep passing as they are.